When the repository client launches the scanner in client mode (-c), the program ignores the session the client hands over on the command line with -connstring. It connects through whatever session the client library returns when asked for none in particular. That may not be the caller's session, or there may be none at all. Client mode should connect through exactly the session that was handed over, whether it arrives as a file or directly as the serialized string. The repository should come from that session. A handed-over file should not be left behind. If the session has ended, the program should report the repository's error and not start.

Right now the ConnectionMode.Client branch of startup calls ConnectionManager.RegisterClientConnection with only the factory. That method passes null as the serialized connection to CreateConnection. Its own summary says it uses the serialized connection the client library hands out when asked for none in particular. So the -connstring value never reaches client mode. Whatever session the library picks, if any, is the one we use. That is the bug: the program is bound to a session other than the one it was started with.

The fix is narrow. RegisterClientConnection takes the serialized connection as a second parameter and forwards it to CreateConnection. The Client case passes commandLine.SerializedConnection. I could instead leave the signature alone and have the method read the command line itself. But the factory-plus-string shape matches how CreateConnection is already called, and an explicit parameter keeps ConnectionManager independent of settings. The doc comment has to change too, so it describes the handed-over session rather than the library's default. Other callers of RegisterClientConnection, if there are any, need a look, because the signature changes.

Edge cases live in how -connstring is read. Per the tests, the value can be a path to a file holding the string, or the string itself. The file should be gone once it has been consumed. The repository name should end up in Settings.CommandLine.Repository, probably taken from the session. I still need to confirm that the parsing side does both of these. -login together with -connstring should also go through the same session. When that session has been terminated, connecting must fail visibly. I expect the repository's COMException to come through BaseProject.ShowError, and CreateApplication to return null rather than a half-started application.

For tests, I want one that writes a live client's SerializedConnectionString to a temp file and starts with "-connstring file -c". It should assert ConnectionMode.Client, repository "Records", the file deleted, and a repository info provider from ScanningApplication.ConnectionFactory reporting "Records". A second test uses the string directly with -login. It succeeds while the client is alive. After client.Terminate it returns null, and the reported exception, wrapped in LFSOException, carries error code 9013.

While at it, I'll make RunProgram stricter. It subscribes to BaseProject.ShowError for the whole run, unsubscribes after the thread joins, and asserts that nothing was reported. Then an error dialog swallowed during a window run shows up as a failure instead of passing silently. That stricter check is likely to trip the Basic mode test. Basic mode has no session tree, but a Standard window run earlier in the same process may have left BPManager.Instance.SessionTreeViewer pointing at its now-gone tree. So that test clears it first.